The remote-connect tests are flaky. Every run uses one fixed virtual serial port name, so two checkouts testing on the same machine at once collide on the same device under /dev. The helper that waits for the panel to sit idle on "Attendo chiamata in ingresso..." also reads the grid before it is really ready. It can also return while the form is still busy. Separately, in the history test the two closed dialogs are disposed by running on the history dialog itself, which has already been closed. The tests need to be reliable both when runs overlap and when run alone.

Right now PORTA is the constant "/dev/ttyS87", so any two test runs on one host create and open the same device and interfere with each other. I want a name that is unique per run. Deriving it from the current process id, offset by 1000 so it stays clear of real low-numbered ttyS entries, is the simplest choice: no extra setup and no clean-up state. It has to become static readonly, not const, and the lookup that picks the combo item by PORTA keeps working unchanged. Whatever creates the port elsewhere in the file probably reads PORTA, but I should check that.

The wait loop polls Testo(dg) until the "Attendo chiamata in ingresso..." row shows up twice, or until 60 seconds pass. The problem is that the row is written to the log after the grid is drawn. Seeing it in the grid therefore doesn't mean the form has finished its cycle, and reading the grid from the test thread while the form is updating it is fragile anyway. Counting the rows in log_remote_r with that Descrizione through MainAppTests.Conta gives me the signal that actually marks the form as idle. I keep the same limit of fewer than 2 and the same 60-second cap. Once the wait is over, I look up dgSync and read it, so the returned text is a snapshot taken after idle.

In the history test, the final Dispose of frmEventi and storico goes through Avvio.Fai(storico, ...), which marshals onto storico after it has been closed. That is unreliable. I'll keep the FrmRemoteConnect instance in a local frm, use it for the btnStorico click, and marshal the disposal through frm, which is still alive. The tests themselves should still check the same things: two idle rows, and the closed dialogs disposed without touching a dead handle.